The link option type and the chart label component type carry opaque names (zgnZ and z4lZ) that say nothing about what they are. That makes the viewer's link handling and chart tooltip code hard to read and review. Examples are getLinkOpt, onLink_global, OZLinkURL_construct and the label memo dialog path. Please give both types descriptive names and use those names consistently across every place that declares, casts to or constructs them, including comments and the chart item interface. Behaviour must not change: links, right-click handling, chart tooltips and the memo dialog should all work exactly as before.

In this class, zgnZ turns up wherever a link is resolved. getLinkOpt(IntPoint) returns it. onLink_internal and onLink_global take it as a parameter, and OZLinkURL_construct reads the URL from it through XXnbq(). The mouse handlers hold it in locals and check getType() against 97 and the flag bits in xZZbQ. The type is plainly a link option, but its name gives a reader nothing to hold on to. z4lZ has the same problem. In the memo menu dialog path it is built from the report template and filled through SetPropertiesToLabel. Elsewhere, its class comment calls it a chart text label element, and it derives from LabelComponent and implements OZChartLabel and OZChartItem.

The fix is a straight rename: OZLinkOption for the link option, and ChartLabelComponent for the chart label. I prefer ChartLabelComponent over something shorter like ChartLabel because OZChartLabel already exists as an interface that the class implements. Putting Component at the end keeps it parallel with its base, LabelComponent, and avoids clashing with that interface. For the link type, OZLinkOption follows the OZ prefix that neighbouring types such as OZChartItem and OZReportTemplate use, and it matches the existing getLinkOpt and _getLinkOpt naming. I am not renaming the methods themselves (getLinkOpt, _getLinkOpt, onLink_global). They are already readable, and changing them would widen the change for no gain.

A rename only compiles if every reference moves at the same time, so this cannot stay inside one file. In this class I need to update the return type of getLinkOpt(IntPoint) and its local, the parameters of OZLinkURL_construct, onLink_internal and onLink_global, and the locals in onLink, in the chart selection code that calls z6lZ.getLinkOpt(zbjZ), in the OZ_CHART branch and in both right-click branches. I also need the memo dialog local and its constructor call. Outside this class, the OZChartItem interface's _getLinkOpt signature has to change, along with z6lZ's two getLinkOpt overloads, its saved-link locals around xombQ, and its `is` checks and casts for the label. The HTML export code's getLinkOpt locals and the SettingLink parameter change as well. The declarations themselves probably live in their own files, and the chart label class moves to a file matching its new name.

Some edge cases need care. Type tests and casts, such as the `is z4lZ` check in z6lZ's tooltip code and the casts in getLabelLinkOpt, must be renamed rather than left out. Otherwise they fail to compile, or they target a stale type. Comments that mention the old names should change too, like the one in the OZChartItem summary and the one about items that are not a label. Otherwise the documentation drifts. Whether anything refers to these types by string, for example in scripting dispatch through GetIDispatchImpl or in type-name lookups during serialization, still needs a look. A string reference would not fail at build time.

I will leave logic alone, even where it looks questionable. Examples are the null check on objLabel straight after a successful cast, and the switch in getLabelLinkOpt, which dereferences l_component after a null check. Mixing behavioural fixes into a rename would make the change harder to verify. I will also keep the xombQ save-and-restore pattern in z6lZ exactly as it is.

To verify, the main requirement is a clean build with no remaining references to the old identifiers. After that, tests should confirm that the behaviour is unchanged. Clicking a linked component should still produce a link whose type and URL match the old result. A right click on a type 97 link with the right-click bit set should still be handled, or suppressed when xYZbQ is false. Chart label tooltips should still appear for non-type-20 items. Opening the memo dialog on a label selection should still build a label copy with the same properties.